The key-pair type constants we pass when generating keys carry cryptic names. KeyPairSign and KeyPairUkey do not say what they mean, and "Ukey" in particular is unclear to anyone reading or calling the key-generation API. We want these usages to be descriptive, so that a signing key pair and a key-agreement key pair can be told apart at a glance. Key generation must behave exactly as before.

Right now the ECC signing helper passes KeyPair.KeyPairSign into GenerateECCKeyPair. The DH helpers all pass KeyPair.KeyPairUkey. These include the plain keyBits variant, the variants taking p, q and g, those with a null q, and the all-null parameter variant. The comment above the DH keyBits overload even calls them "key-exchange (KeyPairUkey) pairs". The values are fine; the names are the problem. "Ukey" does not say key agreement, and "Sign" is terse. I am renaming the constants on KeyPair to KeyPairTypeSignature and KeyPairTypeKeyAgreement and updating every call site here, plus the comment. I prefer a rename to adding aliases next to the old names, which would leave two spellings for the same thing.

The values themselves must not change. The renamed constants need to keep the same underlying values, because those values probably reach native code or stored data. The KeyPair class changes alongside this. Other callers in the project, and any docs or samples, probably still use the old names and need a look. Tests should confirm that the DH and ECC helpers still produce keys of the same type as before, ideally by checking that the new constants equal the previous numeric values.